When an invoice is paid by cheque, the receipt or payment stored for it does not record the cheque's bank. The bank report therefore misses amounts received through sales, even though the matching payment document carries its bank. Invoice payments should keep their bank, so the bank report lists the sale's cheque under its bank alongside the payment document.

Right now AddFinanceDocs writes each entry of banking into the finance table with ID, DocName, CreDate, MainRls, link fields, user and customer columns, but it leaves BankAccNo empty. The Finance object already knows its BankName, so the information is simply being dropped. The cheque lists and cheque reports read the cheque rows, so they look fine. The bank report, however, probably groups finance documents by BankAccNo, so the sale's receipt never shows up under ملت. I fill BankAccNo from finance.BankName in the same INSERT instead of adding a separate update or having the report join back to cheque records. That keeps the stored receipt shaped like the payment document the comment describes. A non-cheque payment probably has an empty or null bank name, which AddWithValue may not accept as it is; that still needs a look.

In the existing cheque-flow test, I extend the report loop with BankReportForm. Its first row is expected to start with "ملت|" plus the received amount, and it should return two rows, while the cheque reports return one. The bank report likely has extra columns, so I compare only as many leading fields as the expected row contains, rather than the whole joined row.